When energy runs out a second time, it does not come back on the normal schedule. The refill countdown after the first one seems to run short or out of step. Every countdown should run the full interval, however many times energy has been spent.

When a timer reaches State.Equip, the code calls itemEquipped(). For the "E_TIMER" object, it also calls EnergyManager.restartEnergyOnTimerReached(), but only when CurrentEnergy is at or below zero. Nothing in that branch moves timerState out of Equip, so the timer probably sits in that state on every pass. The time stored under LOCAL_TIMESTAMPS for this object also stays, so the next countdown probably resumes from the old moment instead of starting fresh. setTimer resets _Time1 and _TimeDecrementCounter but not _tempCounter, so a leftover count can carry into the new run.

For E_TIMER, I'll swap the nesting so the energy check sits inside the id check. The state then moves to State.Equipped and the stored time is replaced with a fresh SaveLastTime whatever the energy level, while the restart still happens only at empty energy. Other timers keep their current Equip handling. setTimer will zero _tempCounter. A test should drain energy twice and check each time that no step arrives just before the interval and one arrives by it.